The remote system's state handlers trigger transitions and match incoming events through identifiers scattered across several owners. There is an `FSM.EStates` state enum, and event enums on `RemoteSystemConfiguration`, `CloudManager` and `RemoteClientManager`. Those identifiers are being consolidated into one remote-specific set of state and stimulus ids. The wait-for-configuration state needs to follow that move so it keeps compiling and keeps behaving exactly as it does now.

Right now StateWaitConfig imports albeBex.BaseLibrary.FSM and derives from StateHandler directly. Its timer path and its OnEvent path do the same check. Once the config is read, it goes to FSM.EStates.StateConnectionsDisabled if connections are disabled, otherwise to FSM.EStates.StateWaitValidateConfig. OnEvent only reacts to RemoteSystemConfiguration.EEvents.ParametersParsed, so that the timer is not the only way out. The sibling states are moving their transitions to MyFSM.ERemoteStates and their event checks to MyFSM.FSMCustomStimulusId. This state has to move with them, or its ids will point at an enum that no longer lines up with the registered states.

I will import albeBex.BaseLibrary and qualify the base class as FSM.StateHandler, as the other states do. The disabled branch goes to MyFSM.ERemoteStates.Disabled. The enabled branch goes to WaitCloudToken, since that is the state that waits for sign-in and SignalR. No separate validate-config state is listed among the new ids. I need to confirm that WaitCloudToken really is the intended successor and not a missing Disabled/validate step. The parse event becomes FSMCustomStimulusId.ConfigUpdated. Whatever fires ParametersParsed today probably has to raise ConfigUpdated instead, and that still needs a look. A test should drive both exits: the timer with disabled and enabled config, and ConfigUpdated before and after the config is read. It should assert that nothing changes while the config is unread.